Each time the control resizes, it builds new fonts for the actual-value, unit and text labels. The fonts they replace are never disposed, so GDI handles pile up with every resize. Old fonts should be released once they are no longer in use.

The resize handler reads `labelActValue.Font`, builds a new `Font` at a scaled size from `fontratio`, and assigns it. It then does the same for `labelUnit` and `labelText`. The text label's new font is based on the unit label's font, not its own. None of the replaced fonts is disposed, so every resize leaks a GDI font object. I need to keep references to the old fonts and dispose them after the assignment. For `labelText` I have to capture its current font before reassigning, because `font` at that point refers to the unit label's font.

There is a catch. The WinForms `Font` setter may keep the existing instance if the new font compares equal, and `Font` has value-based equality. The `!=` check I'm adding cannot be fooled by this, because `Font` does not overload `!=`, so it compares references. A reference check is safer: if the control still holds the old instance, disposing it would leave the label using a disposed font. So I'll check whether `labelActValue.Font` still refers to the old object before disposing, and the same for the unit and text labels.

Two risks still need a look. A font may be shared, for example inherited from the parent's ambient font, and then disposing it could break other controls. It is also worth checking whether the designer-assigned fonts are used anywhere else.

A test should resize the control many times and confirm the GDI handle count stays flat. It should also confirm the labels still render after a resize that produces the same size.